Test classes drift apart in how they prepare and drive the game. Each one clears the picker's static events, runs to game over or clicks buttons in its own way. As a result, a test that runs after the tool tests can leave stale picker handlers behind. Waiting for game over also misses the case where only the ads reborn button appears. I want one shared reset and one shared run-to-game-over in the test base, so every test starts clean and ends runs the same way.

The base test class already has ResetStatics. It clears GameManager.clip, the IronSource isInit flag, UIGift's gift and StageListView.listView. It does not touch PickerHelper's static OnPickCompleted and OnPickFailed events. Those are cleared only inside the tool tests' OpenTool. Any other test that ends up with the picker still sees handlers held by screens from an earlier engine. I'll move that reflection-based clearing into ResetStatics, next to the other static resets, and drop it from OpenTool. The doc comment will name the picker's events as part of the state a fresh start lacks. I'll also drop the now-unused System.Reflection import in that tool-test file.

The game-over helper currently lives privately in one test class. It waits up to 20 s for GameStatus.GAMEOVER. Then it waits up to 10 s for buttonRebornLives to be shown or for "buttonRestart [button]" in the screen dump, and finally runs one more second. I'll make it a protected static in the base so other classes can use it. It can't depend on that class's Shown helper, so it checks the screen text directly. While doing this I'll widen the condition to also accept buttonRebornAds, which covers a reborn panel that offers only the ads option. That needs System.Linq for Any.

Tests should show that completing a stage still reaches game over and records stars. Where the run ends with no stars, they should show the pass offer instead of an interstitial. The tool tests should also still receive their pick results after the reset is moved.